Dialogs, story panels, the error box and the options window can end up drawn behind other objects. The level scene places some objects nearer the camera than the current dialog depth, such as the booster "in use" sprites. Every modal layer should render in front of anything a scene places, and the existing stacking among the dialogs themselves should be kept.

Build.Dialog puts a dialog at z -100 by default. A few callers raise that: dialogDeletePlayer to -150, formError to -200 and formOptions to -300. Build.Speak hard-codes -150. The level scene puts its HUD at -20, LabelCombo and LensUsing at -60, and the magnet and bean sprites at -120. A menu or results dialog at -100 would therefore sit behind the -120 sprites, and its backdrop would not cover them. I want to move the whole dialog band past anything a scene uses instead of nudging each scene object. So the Dialog default becomes -300. Speak gets a z parameter that defaults to -400. formError goes to -400 and formOptions to -500, so the error box and options still sit above ordinary dialogs.

Callers that only repeated the old default (formPlay, formStore) drop their argument. dialogDeletePlayer also takes the new default. I still need to check that it sits over formPlayers, which it pops up from. A check should pin down that every dialog is more negative in z than any level object. It should also confirm that options is above error, error and story panels are above plain dialogs, and the delete confirmation is above the players list.